Several places in the HomeBase code use placeholder local names such as `temp`, `tmp` and `i1`. The angle unit converter's back-conversion is one of them: the typed text is held in a variable called `temp` through every step, which hides what it is. Readers of this parsing and unit-conversion logic, and of the other spots, have to work out what each placeholder holds. Please give these locals and parameters names that say what they contain. Behaviour must stay exactly the same; this is a readability cleanup only.

In `AngleUnitConverter.ConvertBack` the string from `value.ToString()` goes into `temp`, and everything after that works on it. If the first `,`, `.` or `/` sits at the last position, the method returns `Binding.DoNothing`. An empty string gives `-100000`. Commas are replaced with dots. The text is then parsed according to the configured `AngleUnit`, using `Angle.FromDegrees`, a plain `System.Convert.ToDouble` with `InvariantCulture`, `Angle.ParseDms` or `Angle.ParseDecimalFraction`, and the result comes back as mm/m. The variable always holds the user's input text, so `text` is the honest name, and I use it for every reference.

A rename is the whole job. I won't restructure the separator check into something like `EndsWith`. That would make the diff harder to review as behaviour-neutral, because the current check uses `IndexOf`, which finds the first occurrence, not the last. Input such as "1,5," behaves differently from what an `EndsWith` check would do. Whether that is right is a separate question worth looking at later, not something to slip into a naming cleanup. The comma-to-dot replacement, the `-100000` sentinel and the fallback for an unknown unit also stay as they are.

The same cleanup applies elsewhere. `i1` becomes `image` in the grayscale conversion. `tmp` becomes `frameConfiguration` in the drag handler and its helper parameters, and `contextMenu` for the axle-add menu. The `temp` loop variables over the tire list become `listItem`. The `tmp` parameter of `SetData` becomes `vehicle`. Each is local or a private or method parameter. For `SetData` I should check that no caller passes the argument by name, since renaming a public method's parameter would break named arguments.

Nothing observable should change, so tests, if any, should pin down current behaviour. For `ConvertBack`, a separator whose first occurrence is the last character should return `Binding.DoNothing`, an empty string should give `-100000`, "1,5" and "1.5" should give the same value in mm/m mode, and each `AngleUnit` branch should give its conversion. These need a configured `IConfigurationService`, because the unit comes from `HomeBaseConfiguration`. A clean compile is the main check for the other renames.